The station tree in the main window has three problems. Under Mono, when you select a node in the master, slave or search tree, its text is redrawn in the selected colour but the highlight behind it is missing, so you cannot see which station is selected. A station folder whose model name is one of several older names for a device is rejected as invalid, because only one legacy name per plug-in is recognised. When removing a station fails, it still drops out of the station list while its node stays in the tree. All three should behave correctly.

All three tree views, MasterTreeView, TreeViewSearch and SlaveTreeView, are set to TreeViewDrawMode.OwnerDrawText. TreeView_DrawNode does nothing except set e.DrawDefault = true, which hands every node back to the framework. On Windows that looks the same as normal drawing. Under Mono, a node drawn this way shows its selected text without the highlight behind it, so the selection is unreadable. The owner-draw mode buys us nothing, so the simplest fix is to set all three trees to Normal. I'm keeping the handler in place, because it may still be wired up in the designer code. I'll update its comment to say it isn't raised in Normal mode and why we moved away from OwnerDrawText, so nobody switches the mode back.

The model check loops over UtilityFunc.PlugInInfoList. It accepts a folder when ModelString matches PlugInInfo.ModelString, or when it exactly equals PlugInInfo.LegacyModelString. Some devices have had more than one older name. Adding a list field to PlugInInfoType would touch every plug-in, so I'll treat LegacyModelString as '|'-separated, for example "BAM 1020|BAM 2.5". I'll check membership with Array.IndexOf over Split('|'). The match stays case-sensitive, as it is today. A single legacy name with no '|' splits to a one-item array, so current plug-ins behave as before. An empty LegacyModelString splits to one empty string, which matches only an empty ModelString. That is what the current equality test does too. A null LegacyModelString would now throw where it used to just fail to match. I need to check how PlugInInfoType fills that field, and probably default it to empty.

In station removal, Directory.Move and ModelNode.Nodes.Remove sit inside the try block, but ListStation.Remove(StationNodeCtrl) runs after the catch. So if the move throws, we report the exception through ReportMQTT, keep the node in the tree, and still drop the controller from ListStation. The tree and the list then disagree. I'll move the list removal inside the try block, right after the node removal, so both change only when the rename succeeds. OnStationUpdated still fires either way. That is harmless, because subscribers just refresh.

Other parts need a look. The plug-in info sources, and possibly the plug-in projects, must put '|'-joined names where a device has several legacy names. The new GT-521, GT-526S and E-BAM Plus plug-ins will probably rely on that.

Tests should host CometSystemTree in a shown window, with a temporary root folder and the real plug-ins, and answer message boxes automatically. I want coverage of three things. First, a station folder named with the second of two '|'-separated legacy names loads. Second, a failed removal, for example with the target name already taken, leaves both the node and the station list intact, while a successful removal drops both. Third, all three trees report DrawMode Normal.